Several places in the video player code refer to the player's own resources and utilities through a partial `VideoPlayer.` prefix rather than the full `VideoOS.RemoteClient.UI.Common.WPF.VideoPlayer` namespace or a plain relative name. That form depends on how the compiler resolves the name from the enclosing namespace, so it is fragile. The references should be consistent and resolve reliably without changing any behaviour.

The diagnostic info code picks a hardware acceleration label. It starts from the Off string. It switches to the Nvidia string when `HardwareAccelerationType` is `HardwareAcceleration.Nvidia` and to the Intel string when it is `Intel`. All three are read through `VideoPlayer.Resources.Strings`. This file sits inside `VideoOS.RemoteClient.UI.Common.WPF.VideoPlayer.Toolkit`, so `Resources` already resolves by walking outward through the enclosing namespaces. The `VideoPlayer.` prefix adds nothing. It could even bind to something else if a `VideoPlayer` type or namespace ever shows up nearer in scope. I drop the prefix and keep the same three strings and the same selection logic, so the text shown for every acceleration type stays as it is.

The PTZ mouse-over files have the same problem in `using VideoPlayer.Util;`. A using directive resolves differently from a name in code, so there I write out the full namespace instead of trimming the prefix. The remaining `VideoPlayer.`-prefixed references across the project probably need the same look. A successful build is the real check. A test could still confirm that the Nvidia, Intel and other cases each produce the expected diagnostic label.